The app's scanner service needs to configure MiSnap with two licence keys, one for document capture and a secondary one, before any capture runs. Today the integration only accepts a single stored key, so there is no one call that sets both keys up front.

Right now CrossMiSnap exposes a write-only LicenseKey property. It stores the value in a static field and does not pass it to the platform implementation. MiSnapService.SetLicense wants one entry point that takes both keys. So I am adding a static method on CrossMiSnap. It keeps the primary key through the existing LicenseKey setter, so anything that reads the stored field still gets the primary key. It then passes each key to Current.SetLicense, the document-capture key first and the secondary key second. I still need to check that the implementation interface behind Current really has a SetLicense(string) member and accepts being called twice.

A static method fits here because the service already reaches the scanner through CrossMiSnap. The service needs no extra interface for this. Touching Current here forces the implementation to be created, the same cost as its first use. I should also look at how the implementation treats a null or empty secondary key, since the method passes it through unchanged. The service is now registered as a singleton in the iOS container and takes an IAnalyticService, so that dependency has to resolve. A test should pin down that the stored key equals the first argument, and that SetLicense receives the primary key and then the secondary key, in that order.